Calling the shake effect again on an object that is already shaking does not cancel the first shake. The object can end up permanently tilted. Shaking an object that already has a rotation also snaps it toward zero rather than wobbling around its current angle. Repeated or overlapping shakes should always leave the object at the rotation it had before the shake began, and the jitter should happen around that rotation.

Right now `Shake` calls `StopCoroutine(_Shake(transform, timer))`. That builds a fresh enumerator, so the running shake is never stopped. When a second shake starts mid-shake, it records the already-tilted rotation as its `originalRotation`. The first shake then restores the true rotation. The second one finishes later and puts back the tilted one, so the object stays tilted. There is also a second bug: the per-frame line feeds the quaternion's raw x, y, z components into `eulerAngles` as if they were degrees. Any object that is not near identity rotation therefore jumps to nearly zero during the shake. I'll build the angle from `originalRotation.eulerAngles` plus a z offset. The same pattern appears in the other controllers' shake coroutines, so they need the same fix.

To stop the right coroutine, I keep the `Coroutine` handle that `StartCoroutine` returns. I also record which transform is shaking and its pre-shake rotation. `StartCoroutine` runs the body up to its first yield, so these fields are set before `Shake` returns. When `Shake` is called on the same transform, I stop the old coroutine and restore the saved rotation before starting the new one. Clearing `shakeTransform` at the end of the coroutine keeps a finished shake from being stopped again. The same path works when `timer` is zero or less, because the state is set and cleared right away. A test should call `Shake` twice on one transform before the first shake ends, then check that the final rotation equals the starting one. A second test should check that an object at a non-zero z angle jitters within the shake range around that angle.